The shared database helper class only runs plain commands, so callers needing parameterised reads or inserts write their own connection, command and parameter plumbing. Wanted: a compact helper on the class to query by database item with positional values, and to insert with positional values and get back the new row's id.

Right now the class has a routine that opens a connection for a BdItem and calls ExecuteNonQuery, and nothing more. New code elsewhere, such as the RGPD log writer and the JPM card export, each carries its own small loop that binds @p0, @p1… and fills a DataTable or reads LastInsertedId. Rather than keep duplicating that, I want the same pattern here, keyed by BdItem through GetConnectionString. One shared function builds the command and binds each value as "@p" & index, mapping Nothing to DBNull.Value so null arguments reach the database as NULL. The query helper lets MySqlDataAdapter open and close the connection during Fill. The insert helper opens explicitly, executes, and returns cmd.LastInsertedId as Long.

Edge cases: with no values the ParamArray is empty and the loop never runs. A test should check that nulls are stored as NULL, placeholder numbering matches argument order, and the returned id matches the inserted row. Migrating existing callers can come later.